Several CoMo processors each write a single flag byte to the device config address and wait for one acknowledgement packet. These are the DFU data-erase, factory reset, sensor profile and operating mode processors. Each one carries its own copy of the same send, acknowledge and dispatch logic, and only the request type and the listener callback differ. Any fix to that flow has to be made in four places, and the copies can drift apart. The processors should share one implementation and keep exactly the same behaviour on the wire and for their listeners.

Right now ConfigureDfuDataEraseProcessor derives straight from CoMoProcessor with a bool result. Its ExecuteAsync casts the CoMoDfuDataEraseFlag to a byte and builds a write request with RequestType.DfuDataErase and offset 0. It sends that to Addresses.DeviceConfigAddress through WriteAndListenSingleNotifyAsync and then dispatches OnDataEraseConfiguredForDfu. Its acknowledgement handler calls HandleHeaderErrors(header, 0, true) and returns false, because the reply is one complete packet. FactoryResetProcessor, ChangeSensorProfileProcessor and ChangeOperatingModeProcessor are line-for-line the same apart from the request type and the callback.

I'll pull this into a generic abstract base. It is parameterised on the enum input and the listener type, and it takes the request type byte and an Action<TListener> for the success dispatch through its constructor. Each concrete processor then shrinks to a constructor call. I prefer constructor arguments to abstract members because these two values are pure data with no behaviour. I'm not building a more general "write N bytes" base, since every current caller writes exactly one byte. One catch is that C# can't cast a generic Enum straight to byte. I'll go through Convert.ToInt64 and then to byte, which gives the same value for these byte-sized flags. An underlying value outside 0–255 would be truncated, so the enums are probably worth a look to confirm they fit. The listener constraint has to be ICoMoProcessorListener, or whatever CoMoProcessor already requires, for the generic to compile.

The four subclasses change together and lose their now-unused usings. Tests should check that each processor still sends exactly the same bytes as before for a few enum values, including edge values, with the right request type and offset 0. They should also check that the right listener callback fires only after the acknowledgement arrives, and that a header error from HandleHeaderErrors still stops the dispatch and the true result.